This form no longer compiles. Its designer code reaches `BackgroundStyleType`, `FontStyleType` and `ConsoleLabel` through an `ElveZa.Console` namespace. The curve-scaling setup uses `GrCurve.ScalingType.Auto` and `GrCurve.ScalingType.Manual`. Those names do not match the names used elsewhere in the project. The form's references need to agree with the current layout: the console label types sit directly under `ElveZa`, and the scaling values are named `AutoScaled` and `ManualScaled`. This lets the form build again, and the time label and per-curve autoscale/manual scaling keep working as before.

The designer-generated block for `currentTimeLabel` sets `ConsoleBackStyle`, `ConsoleFontStyle` and `NumericFormat` using fully qualified names under `ElveZa.Console`. The curve-property method maps `properties.autoscale` onto `GrCurve.ScalingType.Auto` or `GrCurve.ScalingType.Manual`. A sibling file makes the same mapping with `autoscale` and `manual`, and it is moving to `AutoScaled` and `ManualScaled`. That tells me the enum now uses those member names. The console types are probably now declared directly in `ElveZa`, so every `ElveZa.Console.` qualifier is stale.

The fix is only renaming at the reference sites. I keep the fully qualified form the designer emitted, shortened to `ElveZa.BackgroundStyleType`, `ElveZa.FontStyleType` and `ElveZa.ConsoleLabel.NumericFormatEnum.NUMBER`. I don't add a using or an alias, because the designer would rewrite that the next time the form is saved. The chosen values stay as they are: `CollageUserFillColor`, `CollageConsoleTitleServer` and `NUMBER`. The autoscale branch keeps its meaning: true selects the automatic mode and false selects manual. The `yAxisIndividualScalingMinY` and `yAxisIndividualScalingMaxY` assignments are unchanged. In this file those take the manual scale values without the `float` cast the other file uses, so I don't touch them.

Other forms or controls in the project may still mention `ElveZa.Console.` or the old scaling member names, and those still need a look. The compiler will point them out. A test, or at minimum a build, should confirm the form compiles. It should also check that a curve configured with autoscale on ends up with `ScalingType.AutoScaled`, and with autoscale off ends up with `ScalingType.ManualScaled` while keeping the manual min/max values. Opening the form in the designer is worth doing too, to make sure the label's styles and numeric format still load.